Flushing the database to start a new campaign leaves rows in Campaign_Notices behind. Notices from the finished campaign then carry over into the next one. A confirmed flush should clear campaign notices along with the other per-campaign tables.

In modMissionAnalyzer, the flush runs over an array of table names that hold per-campaign rows, and it removes their contents. That array covers mission data, orders, pilot scores, Skill_Upgrades and so on, but it has no entry for Campaign_Notices. After a confirmed flush, notices keyed by Map, Sequence_Number and Nationality stay in place. Adding "Campaign_Notices" to the end of that same array is the simplest fix, because every other campaign table goes through the same path. A special-case delete elsewhere would only drift out of sync with the array.

For the test, FlushDatabaseOnlyWhenConfirmed already checks that cmdCancel and close leave data alone, that a confirmed flush empties the listed tables, and that Object_Specifications stays populated. I'll insert a TestMap notice for nationality 'r' before the answers loop. Then I'll add Campaign_Notices to the tables that must have a count of zero afterward. That way the test proves notices survive a cancel and are cleared on confirm.